The age shown for a person in the running economy test table is off by one for anyone whose birthday has not yet come this year. It only subtracts birth year from the current year. It should show the person's actual age in completed years.

Right now `Age` is set to `DateTime.Today.Year - runningEconomTest.Person.BirthDate.Year`, and the comment says outright that it counts calendar years only. Someone born in December shows a year older all the way from January to their birthday. That is wrong for a displayed age, and it could matter if age feeds any interpretation of the economy results.

I'll keep the year difference and subtract one when today's month is before the birth month, or when it is the same month and today's day is before the birth day. On the birthday itself the full year counts. This stays inline, with no helper and no TimeSpan/365 arithmetic, which would drift with leap years. A Feb 29 birth date just rolls over on March 1 in non-leap years. The comment gets updated to say full years. A test should pin the day before the birthday, the birthday itself, and the day after.